When a feed refresh is cancelled while it is still downloading, the view model stays in its loading state. The busy indicator keeps showing, and the update and add-feed commands stay disabled. A cancelled download should hand the busy state and commands back, just as a normal finish does.

In the feed view model's load path, the code sets up a list of items and then awaits HttpUtils.DownloadContent with the feed URL and this.CancellationTokenSource.Token. After that it branches on ResponseStatusCode. When the token is cancelled, the await probably throws OperationCanceledException. That skips the code after it, so IsLoading is never reset and _updateFeedCommand and _addFeedToDbCommand never raise CanExecuteChanged. Whether an outer handler covers part of this still needs a look, but the symptom points to the flag being left set.

I'll wrap only the download call in a try/catch for OperationCanceledException. On cancel it clears IsLoading, raises CanExecuteChanged on both commands, and returns. I'm keeping the catch narrow so other exceptions still go through their existing path. To do that I have to declare feedContent with its DownloadContentResult type before the try. A test should cancel the token during the download, then assert that IsLoading is false and that both commands report they can execute again.